Gameplay tuning numbers are written as bare literals in the companion's behaviour code. These include the medic check interval, the arena leash radius, the paralysis skip chance, the Leech heal bonus, the Speedster and paralysis speed factors, the Guard roam cap and the Leftovers timer. The same value can also live elsewhere in the project, so a balance change means hunting down every copy, and the copies can drift apart. I want each of these values defined once, in the place that owns the mechanic, so that tuning it in one spot changes behaviour everywhere. Gameplay should otherwise stay exactly as it is now. A couple of small readability tidy-ups along the way are welcome.

Right now the companion code hard-codes its tuning values. _medicTimer starts at 4f and resets to 4f each time it runs out. The arena clamp pulls a spot back when fromArena.magnitude exceeds 9f. A paralysed mon skips its attack when Combat.Random01() is below 0.25f. Leech adds 0.15f to move.DrainPercent. In the other behaviour file, SpeedMult uses 1.25f for Speedster and 0.6f for paralysis, the Guard roam cap is 3.5f, the Leftovers timer starts at 5f, and CalcStat is called with a bare 5 for speed. None of these say what they mean, and the statuses and abilities code probably uses some of the same numbers too.

I'll move each value onto the type that owns the mechanic: Medic.Interval, Battle.ArenaRadius, Statuses.ParaSkip and ParaSpeed, Abilities.LeechHeal, SpeedsterSpeed and GuardRoamRadius, and Items.LeftoversEvery. I'll use Stat.Spe instead of the 5. The other choice would be private constants in each class, but that still leaves copies that can drift, and the point is a single definition. The constants have to hold the current values exactly (4, 9, 0.25, 0.15, 1.25, 0.6, 3.5, 5), and Stat.Spe has to map to index 5. I still need to check that those owners exist or add them, and to look for other places that use the same literals. The comment "within 9 of the arena centre" keeps describing the value correctly only as long as ArenaRadius stays 9.

I'll also make a few cosmetic changes. The toItem temporary in the merchant search goes away, since only its magnitude is used. bodyGo gets inlined. The light variable l becomes auraLight, and parentT becomes excludedRoot, which matches what the helper actually checks. None of these should change behaviour. The one thing to watch when renaming is not shadowing an existing local.

A test should pin down that behaviour is unchanged. The medic check should still fire every 4 seconds. A spot 12 out should still clamp to 9. A paralysed attacker should skip on a roll below 0.25. Leech drain should still add 0.15. MoveSpeed should still read the speed stat. Asserting each constant's value against the old literal would catch an accidental retune.